Whether skill shouts, dialogue lines, team attacks and death cries play their Japanese ("_JP") recordings is decided by a flag named `PlayerLostGems`, which says nothing about voice language. Voice language selection should depend on a clearly named voice-language setting, so the choice is understandable and can't be tangled with unrelated state.

In `DafyddsSpear`, three branches pick a voice clip: the player as Legate, the player as Princess, and an enemy whose `CharacterType` is `LegateBOSS`. Each checks `GeneralDataManager.PlayerLostGems` to choose between the `_JP` clip and, probably, the plain one in the else branch. The same pattern repeats across other skills, `DialoguePopup`'s voice callback, team attacks, `WalkCastState` and the death sounds in `BattleManager`. The flag name doesn't describe what it controls here, so anyone reading or setting it can't tell it picks the voice language.

I'll switch every one of these checks to a dedicated static `GeneralDataManager.IsJapaneseVoice` rather than reuse or rename `PlayerLostGems` in place. Its meaning elsewhere is unclear, and the two concerns should stay separate. The boss branch keeps following the same setting, so the boss's Legate line matches the player's chosen language. I still need to check where the old flag is assigned and whether any reads remain. A test should pin down that with the setting on, a player Legate and a `LegateBOSS` both play `legate_dafyddsspear_JP`, and a player Princess plays `princess_dafyddsspear_JP`. With it off, the non-JP clips play.